Paying issued invoices from the main screen (Pagar factura) creates a payment pre-invoice in the payment series. But when that pre-invoice is issued from Pendientes Emitir, it is stamped as an ordinary CFDI of type I. Nothing in it says which invoices it pays. It should be stamped as a CFDI 3.3 payment voucher: type P, total 0, currency XXX, use P01. Its Pagos 1.0 complement should name each paid invoice by UUID, series and folio, with the amount paid. The paid invoices themselves must stay of type I. Without this, the payments we report to the SAT are wrong.

Today `Emitir` always does the same thing. It builds the voucher with `NuevoCFDI`, serialises it and passes it to `SellarYTimbrar`, whatever the series is. The series' voucher type (`Serie.OperationType`) is never consulted. So a pre-invoice in a payment series comes out as an income voucher with the payment lines as concepts. On top of that, `GenerarPago` in FC210030 only records each paid invoice's series and folio in the line description, and its total as the line's amount. Even a payment-aware issuer has nothing reliable to find the original invoice's UUID from.

I'll make two changes. First, `GenerarPago` puts `op.UUID` into the line's `Identificacion`, so every payment line carries the UUID of the invoice it pays. Second, `Emitir` looks up the series' voucher type through `CLS_TipoComprobanteBAL`. When it exists and its `TipoOperacion` is `Pagos`, `Emitir` builds the document with a new `NuevoPago` instead of serialising the comprobante directly. If the type is missing, or is anything else, the path stays exactly as it is now.

`NuevoPago` starts from the comprobante `NuevoCFDI` already made, so issuer, receptor, series, folio, date and certificate come out the same way. It then rewrites the voucher as type P:
- amounts of 0 in XXX,
- receptor use P01,
- a single "Pago" concept and no taxes,
- a Pagos 1.0 complement with one payment summing the lines.

Each related document in that payment is resolved through the UUID in the line's `Identificacion`.

I prefer branching inside `Emitir` over a separate payment-issuing path. Pendientes Emitir already calls `Emitir` per pre-invoice, and everything after the document is built still applies to payments: sealing and stamping, storing the voucher with its lines and QR, marking the pre-invoice issued, and advancing the folio. A parallel path would have to duplicate all of that. Keying the decision on the series' voucher type also matches how `GenerarPago` already chooses the series, namely the first one whose type is a payment.

Edge cases:
- A series with no resolvable voucher type keeps issuing ordinary invoices.
- The paid invoices' own XML is never touched, so they stay type I.
- A line whose `Identificacion` doesn't point to an issued invoice needs sensible handling in `NuevoPago`. I still need to decide whether that refuses with a clear message.
- The `TipoOperacion` enum lives in `BusinessLayer.Tipos`, so both files need that import.

For the test, the helper `Stamping.PreInvoice` currently leaves `TotalImporte` unset. `GenerarPago` builds each payment line from that value, so the payment would be for nothing. The helper now fills it with the lines' subtotal times 1.16, matching its 16 % IVA.

The test then does the following:
1. Issues two invoices for a new customer, with lines of quantity 1 and 2 at 50.
2. Ensures the default CFD types exist.
3. Creates a payment series whose type has clave P.
4. Runs `PerformPagarFactura` and expects "Mensaje: Pago generado correctamente".
5. Issues the result from Pendientes Emitir and expects "Se emitieron 1 factura(s)".

It then pins down the stamped XML:
- TipoDeComprobante P, Total 0, Moneda XXX, Receptor UsoCFDI P01.
- The first paid invoice is still type I.
- The single `Pago` element has Monto 174.00.
- Its related documents match the two invoices' UUID, series, folio and total as ImpPagado, in order.

Finally, `Stamping.Verifies` checks the seal. Reading `Receptor` through an XML literal needs the cfdi namespace imported in the test file.